The admin billing API client no longer matches the billing API or the code that calls it. Calls that return pricing profiles or custom usage records ask for interface types, which the JSON reader probably cannot build. The admin daily resource summary takes its dates as loose strings, so the format depends on each caller. Notification rule ids are narrower than the ids in use. Some parameters lack the defaults that callers expect. The client also has no way to fetch the admin CSV column order or to save the CSP usage record processor settings, which the API now accepts.

The admin client is a thin wrapper over HttpClient. Each method builds a query string with HttpUtility.UrlEncode and Convert.ToString using the invariant culture, calls the API, checks the status with EnsureSucessStatusCode, and reads the body with ReadAsAsync. ClonePricingProfile reads into IPricingProfileData and GetCustomUsageRecords reads into IEnumerable of IUsageRecord. A JSON formatter cannot create an interface without extra type handling. So these calls probably fail or come back empty once real data arrives. I will read into the concrete PricingProfile and a List of UsageRecord and return those types. Callers then get objects they can use directly, and they still satisfy anything that expects the interfaces.

GetBillingResourceDailySummaryForAdmin takes from and to as strings and passes them through Convert.ToString, which leaves them unchanged. Whatever format the caller happens to use goes to the server. I will take DateTime values and format them myself as yyyy-MM-dd with the invariant culture, so the query is the same on every machine. I will not touch the other methods that send DateTime through Convert.ToString, such as CollectSimpleUsage and GetCustomUsageRecords. They already use the invariant culture, and changing their wire format without checking what the server parses would be a separate risk. I will also give currencySymbol a default of null. Convert.ToString of a null string gives null, UrlEncode passes null through, and the interpolated string writes it as an empty value, so the parameter is still sent, only empty. DownloadDailyUsage gets a default of false for isOverallDetailedUsage so that existing callers that omit it still compile.

DeleteNotificationRuleAsync takes int, but rule ids are probably long on the server. The id goes in the JSON body through PostAsJsonAsync, so widening the type changes nothing on the wire for small values. It only stops large ids from being cut off or rejected at the call site. In CollectSimpleUsage I rename the parameters to providerName and serviceType to match the names callers use. The query keys stay provider and service, because those are what the endpoint binds to.

Two calls are missing. GetCsvColumnOrderForAdmin follows the pattern of the neighbouring column-order methods: it targets AdminBillingUsage/GetCsvColumnOrder with isOverallUsage and returns a List of string. UpdateCspUsageRecordProcessorSettings sends a PUT with the settings object, matching the new HttpPut action on the settings controller. I build its URI from Urls.UpdateCspUsageRecordProcessorSettingsUrl, not from RegisteredPath plus a literal as the Azure Stack settings method just above does. I still need to confirm that this constant exists and resolves to the same settings route, or the call will miss the controller.

These changes break the public surface: return types change, two parameters move from string to DateTime, and one from int to long. Every caller of these methods, and any interface the client implements, needs a look and possibly an update. Optional parameters only help with source compatibility, so anything built against the old signatures has to be rebuilt. The tenant client also gets a constructor parameter rename. That does not affect positional callers, but it does break callers that pass the argument by name.

Tests should check that the admin daily summary query contains dates in yyyy-MM-dd form whatever the current culture is. They should check that an omitted currencySymbol still produces an empty currencySymbol key. They should check that cloned profiles and custom usage records deserialize into populated concrete objects. They should check that a long id beyond the int range reaches the delete body intact. Finally, they should check that the new column-order and CSP settings calls hit the expected paths with the expected HTTP verb and body.